Player record indices are spelled inconsistently across the codebase, with ePR_-prefixed names in the game data storage, MAX_RECORD and G_AT_BAT elsewhere, and PLAYER_RECORD or PLAYERCARD_INFO_FIELD in the UI. The PLAYERCARD_RECORD enum is being standardised on one naming scheme. The storage code that applies daily game results to player cards and league data needs to use that scheme so the project builds and indexes records consistently.

In GameDataStorage, applying a day's results loops from 0 up to but not including `(int)PLAYERCARD_RECORD.ePR_MAX`. It adds each `TodayRecord.m_Record[j]` into the equipped card's month and total records. Outside the postseason it also adds each one into `pPlayerData.m_TotalRecord`. Stamina handling checks `m_Record[(int)PLAYERCARD_RECORD.ePR_G] > 0` to decide whether the player appeared in the lineup or started on the mound. Once the enum members become `MAX` and `GAMES`, the old `ePR_` names no longer resolve. The other call sites are moving to the same scheme (`MAX`, `BATS`, `WIN`, `LOSE`, `RBI`).

This is a rename only. I swap `ePR_MAX` for `MAX` and `ePR_G` for `GAMES`, and the loop bounds, the stamina condition and the IsPostseason branch stay as they are. I won't add aliases for the old names, because two names for one index is the inconsistency being removed. The risk is a change in ordinal. If `GAMES` doesn't sit where `ePR_G` did, or `MAX` counts differently, the loops and the stamina check would read the wrong slot, and `m_Record` and `m_TotalRecord` array sizes would have to agree. The enum definition and any persisted or serialised record layout still need a look. A test should apply a known TodayRecord and check that the month and total sums match, that postseason skips league totals, and that stamina takes `fRemainStamina` only when the games count is positive.